The economy test suite has no coverage of buying from the game's shops. Nothing checks that the town market opens the store on the right item, that a Lucky Charm costs 10 diamonds, that Herbs cost 20 gold and stop at the daily limit with a notice, that the merchant NPC sells a Leather Cap for 80 gold, that the curio dealer shows the mystery offer the server sent at login, or that the guild window leads to the quartermaster's shop at the right price. These purchase paths spend real currency, so each needs an end-to-end test that drives the UI and asserts on the resulting money and items.

Today the class ends with tests that assert money after a handled notice, with nothing about buying. I am going to drive each purchase through the real click paths, the same way the existing tests do. That means `Do("click ...")`, `Until`, `Open<T>`, `Press<T>`, `Handled` and `Leave<T>`, plus helpers like `ToTown`, `Count`, `Npc`, `ChooseNpcFun` and `MyGuild`. Using them keeps the new tests consistent with the rest. They also exercise the client's own handlers rather than calling the managers directly, and a direct call would skip the very wiring I want covered.

For the market I click `TownWindow.OnClickMall` and wait for `AuctionHouseWindow`. I then read the store page's private `mNowShopItemInfo` through `Get` to confirm it opened on ShopItemData 10100. Buying costs exactly 10 from `MyTeamInfo.Instance.money` and adds one of item 20004. The store page path appears four times, so I keep it in a `Store` constant. The Herbs tab needs the sub page change plus a press on the `ShopItemUI` whose data has configID 10000. After that I loop while `leftCount` is above zero, rather than hard-coding five. The comment documents the limit of 5 a day, but the loop stays correct if earlier tests already bought some.

Each iteration waits on `leftCount` dropping by one. Then it checks that the herb count rose by one and that gold plus `mallMoney` fell by 20. I sum the two currencies because I am not certain which pocket pays first, so asserting on the total avoids guessing. Once the count is exhausted, one more click should raise a `NoticeWindow` (notice 181 per the comment). I handle it and assert the herb count is unchanged, which pins down that nothing was granted.

The merchant test opens NpcData 2100's shop function and selects ShopItemData 10001. Equipment is not stackable, so instead of counting I snapshot the ids of existing Leather Caps. I then wait for one with a new id and check that the purse drops by 80. The curio dealer (2102) should open `MysteryShopWindow`. `MysteryShopManager.Instance.GetShopInfo()` should hold exactly one offer, with configId 1 and count 1, and the window's `mTrEmpty` should be hidden. `Single()` deliberately fails if the login data carried zero or several offers.

For the guild I make sure the player has one via `MyGuild()`. I reach the guild window through the master menu, click `OnClickGuildShop`, and expect the quartermaster's `NpcFunWindow`. I press the function whose funType is shop. The shop window should be preselected on ShopItemData 20000, and buying it should add a charm and cost 30.

Constants such as `Herb` and `LeatherCap` probably need to exist alongside the other item ids, and that still needs a look. The `using` for LINQ is also needed for `Where`/`Any`/`Single`. The server side must serve these configs and enforce the daily limit, which may involve the other files changing. The risks are ordering and shared state. Another test may already have spent the daily herbs, which is why the loop keys off `leftCount`. Diamonds may be short, which depends on the fixture's starting balance and should be checked.